Date-range filters in the zoom searches (for example ZoomSedo's date-from/date-to) compare date columns against raw Date parameters. On SQLite, where date columns hold 'yyyy-MM-dd' text, the bounds do not match, so a range misses documents dated on its first or last day. A range should include both end days on every database type.

In CLDXXWMAI, ZoomWhereData passes NTSCDate(strDa) and NTSCDate(strA) straight to Par as Date values. SQL Server compares those correctly, but on SQLite the columns store text in the 'yyyy-MM-dd[ HH:mm:ss]' form that ParseSql gives date literals. A bound bound as a Date probably does not compare equal to a same-day value, so a range starting and ending on 2024-05-03 can lose the document of that day. CLDLBBASE already has ParData, which returns a DateTime on SQL Server and invariant-format text otherwise, and can drop the time part. It is Protected in CLDLBBASE, though, so CLDXXWMAI cannot reach it.

Rather than copy it, I am moving it to CLD__BASE as a Public function that takes CLE__APP.DBTIPO. Each caller in CLDLBBASE then calls oCld.ParData: ParValore, the actlog insert, the cambi lookups and EscompFromDate. ZoomWhereData wraps both bounds with DBAZI and no time. A test should ZoomSedo with from and to both set to the same day and expect the single document dated that day.